The country button's paint code gives its two ping values names that make it hard to tell what each one holds. In the compact layout, `latency` holds display text. In the wide layout, `ping` holds a colour while `pingText` holds the string. Anyone reading or changing the ping display has to work out each variable's type from how it is used, and it is easy to mix them up. I want the names to say plainly what each value is, with no change to what is drawn: same text, same colours, same positions.

The button has two paint paths. In the compact one, `CountryButton` draws the flag. It then builds a string: the latency followed by " ms", or "Ping —" when there is no value. That string is stored as `latency`. A colour is picked from `LatencyMs` and stored as `color`, and the caption and the ping line are drawn beneath it. In the wide path, the string is `pingText` and the colour is `ping`. That colour fills a small ellipse placed to the left of the measured text, and it also colours the right-aligned text itself.

The names are the problem. `latency` sounds like a number in milliseconds, but it is text. `ping` sounds like a value or a label, but it is a `Color`, and it sits right next to `pingText`. In the wide branch, a reader could reasonably read `ping` as the text and `pingText` as a formatted copy of it. Nothing is broken at runtime. The cost is in reading and editing the code.

I will rename `latency` to `latencyText` and `ping` to `pingColor`. Each name then carries its type, matching the `pingText` already used in the other branch. I considered also renaming `color` in the compact branch to `pingColor` so the two branches match. I am leaving it, because its scope is small and the comment directly above explains it. I also considered pulling the repeated threshold expression (under 100 mint, under 250 amber, otherwise red, muted when empty) into a helper. That would change structure rather than names, so I am keeping this work to renames only. The helper is still worth doing separately, since the two copies could drift apart.

Every use has to follow each rename. For `latencyText`, that means its declaration and the `DrawText` call for the ping line. For `pingColor`, it means the declaration, the `SolidBrush` constructor, and the colour argument to `DrawText`. If any reference is missed, the build fails rather than misbehaving, which makes this change low-risk. The new names must not clash with anything in scope. Because the branches have separate scopes, `pingColor` in one does not collide with `color` in the other. Nearby code in this change set gets the same kind of tidy-up: it inlines a screen rectangle in the picker's message filter and a web resource request in the payments view. None of that affects this file.

There is no new behaviour to pin down. What a test or a visual check should confirm is that nothing moved. The compact ping line should still read "Ping —" with no value and the number plus " ms" otherwise. The wide layout should still show "Ping " followed by the value or "—". The dot and the text should share one colour, with the same 100 and 250 thresholds deciding it. A screenshot comparison for a missing latency, a low one, a middle one and a high one would cover this.